For a follow-up report, building the macro entities does not reliably give back the predecessor report, so predecessor-based macros can come out empty or wrong. This happens both with and without change tracking. The predecessor should always be resolved from the report's PredecessorID in both modes, because follow-up protocols depend on it. The tests should also cover two cases: that a new follow-up item created from a reactivated deferred root item gets its content text from the collection's root-item text block, and that GetMacroEntities returns the predecessor.

In GetMacroEntities, the predecessor lookup filters aContext.Reports with a lambda that calls this.PredecessorID.GetValueOrDefault() inside the query. The no-tracking branch does this with AsNoTracking and assigns the result to lFirstPredecessor. The tracking branch does it without AsNoTracking and assigns the result to this.Predecessor. Both branches guard on PredecessorID != null. The problem is that the query expression holds a method call on a nullable member of the entity itself. The provider then has to translate or evaluate it, and it probably does not handle it cleanly, so the predecessor lookup is unreliable.

The simplest and clearest fix is to read the value once at the top of the method into a local int, lPredecessorId, and compare ri.ReportID against that local in both queries. The expression then only captures a plain value. I'd rather do this than rewrite the comparison against the nullable property directly, because a local keeps the two branches the same and leaves nothing for the provider to interpret. The null guards stay as they are, so a report with no predecessor still gets null. The default value of 0 is never used in a query.

The existing macro test for a follow-up report ("<<ReportCode>>" = "2") should also check that GetMacroEntities(lContext, true).Item2.ReportID and GetMacroEntities(lContext, false).Item2.ReportID both equal the original report's ID, so both branches are covered. While I'm in the follow-up tests, I also want the deferred-item reactivation test to set a TextBlockTemplate ("Wurzel", content "Vorlage") as the collection's ReportItemTextblockForRoot. It should then assert that the new item in the follow-up report carries "Vorlage" as ReportItemContentText. That behaviour is probably implemented elsewhere and needs a look.